When a Shift Change count is logged, the Med Filter stored on the shift change attempt sometimes disagrees with what was actually counted. A count that covered every item can be saved as CTRL, so the history claims it was a controlled-items-only count. The recorded filter should follow the choice the user made for the count: ALL when all items were counted and CTRL only when the count was limited to controlled items. Audit and history records have to describe the count that really took place.

Both places that build a LogShiftChangeCommand, the one set up before the per-row loop and the one that logs success before the per-item entries, pass two independent signals. The boolean argument is !InventoryPromptCtrlOnly. The med-filter string comes from _includeNonControlledItems ? "ALL" : "CTRL". So the flag that says whether the count covered all items and the string that labels it are taken from different fields, and they can disagree. The nearby comment says the flags record whether the count was all items or controlled items only. InventoryPromptCtrlOnly is the value that reflects the user's choice, and it already drives the boolean. Probably _includeNonControlledItems is not set in step with it, which is how an all-items count ends up labelled CTRL.

The fix is to derive the string from the same source as the boolean, InventoryPromptCtrlOnly ? "CTRL" : "ALL", in both constructions. Then the two arguments always agree. The comment says the same values are built again when the success is logged, so both sites have to change together or the pre-loop command and the logged one would drift apart. I leave _includeNonControlledItems alone because it may still matter elsewhere; its other uses still need a look. The residents argument, ALL versus SELECTED, keyed on _residentFilter, is unaffected.

A test should reconcile and sign a shift change where all items are counted. It should then read tblShiftChangeAttempt and assert the stored MedFilter is ALL, alongside IsSuccessful and the witness name. That pins down the case that used to be stored as CTRL.